The link class in App.Containers exposes the property that auto-created a link only through a method called CZ(). The name says nothing about what it returns, so anyone reading SetInteriorPoint, SetInteriorPoints, PropertyUpdated or the grid-item code has to look up the definition to learn that it is the creating ObjectNameProperty, or null. The facility code that replaces and merges elements has the same problem. I want the accessor to have a descriptive name that states its purpose, with no change in behaviour, and with the comments that refer to it updated.

Right now CZ() on the link class just returns ObjectNameProperty.For(this). That is the object reference property that made the link, or null when no such property made it. The name is opaque. The doc comment above it explains what it returns, but none of the call sites do. In PropertyUpdated, a non-reference change to LengthProperty calls CZ()?.f(this). SetInteriorPoint and SetInteriorPoints both pass new locations through CZ().A(index, new, old) when a creating property exists, and afterwards call CZ()?.A(this). SetInteriorPoints also returns early when CZ()?.A(locations) is false. The property-grid code checks CZ()?.Bv() as an ObjectReferenceProperty with length text before it marks the fixed-length row.

The fix is a rename to GetCreatingProperty(), which says exactly what the doc comment already says. The body stays ObjectNameProperty.For(this), so every caller sees the same object or null it saw before. I could keep CZ() as a forwarding alias so that nothing outside this class breaks. But that leaves two names for one thing, and the opaque one keeps spreading. I would rather update the callers. The compiler will flag any that I miss.

I have to keep the null handling exactly as it is. Several sites use ?. and one compares the result with == false, so a null creating property still means "carry on" in SetInteriorPoints and "return early" does not happen. I will keep those forms character for character and change only the member name. The guarded sites that test != null before dereferencing also stay guarded. I am deliberately not renaming the single-letter members on ObjectNameProperty (A, f, Bv, b) in this pass. They belong to another type and deserve their own change. The comments in SetInteriorPoint, SetInteriorPoints and the grid code that mention CZ() get the new name so that they stay accurate.

Outside this file, the facility node has its own CZ() built the same way. Its doc comment points readers to the link's accessor, so that reference needs the new name. Renaming the node's method itself is a separate decision. In the facility replace and merge code, the comments that speak of elements "bound through CZ" should use the new wording. The merge path that redirects the bound reference to the merged element calls the new name on toClone. Whether every type that toClone can be actually provides GetCreatingProperty, and whether the other CZ() calls in ReplaceElement and the primary-key path should move too, still needs a look before I consider it done. I also need a project-wide search for remaining callers of the link's CZ().

Because this is a pure rename, there is no behavioural edge case beyond what already exists. A link without a creating property still gets null. An index past the end of InteriorPoints still skips the adjustment and grows the array. A changed point count still triggers the refresh.

A test should pin down that GetCreatingProperty() returns the same instance as ObjectNameProperty.For(link) for an auto-created link, and null for a hand-made one. It should cover that SetInteriorPoints leaves InteriorPoints untouched when the creating property rejects the new locations. It should also check that the caller's array gets the adjusted locations written back when a creating property exists. That way any slip in the null-conditional logic during the rename shows up.